The address view model no longer compiles against the current shared libraries. The data service's address-type lookup now expects a cancellation token, and the Hermes address type has been renamed. The address form should build again and keep showing the Hermes shop address as it does today.

In this view model, the address-type loader calls `DataService.GetAddressTypes` with only the shop's `CountryToken`. The switch that picks the address sub-view-model matches on `AddressTypes.Hermes` to select `_hermesAddressVM`. Both now break against the updated service and enum. The service call needs a token, and the enum value is now `HermesShop`. The template selector and the icon mapping elsewhere move to the same new enum names, so this switch has to follow them.

The loader runs inside a busy operation and has no token of its own, so I pass `CancellationToken.None`. Adding a cancellation path here would go beyond getting this building again. The billing-only filter on `CanBeBillingAddress` stays as it is. The Hermes case is a plain rename, and the other cases stay untouched. A test should check two things: choosing `HermesShop` sets `Address` to the Hermes view model, and loading types with the billing filter still returns only billing-capable types.